The glazer's rotating carousel behaves wrongly. It does not keep the turn angle it starts at, and any tilt the model has on its other axes is lost as soon as it begins to turn. The carousel should keep its authored starting orientation, spin only around Y toward the target angle, and hold its X and Z tilt while it turns.

Today the setup seeds glOriginRotY, glCurRotY and glTargetRotY from glazingRotGeo.transform.localRotation.y. That is the y component of the quaternion, a value between -1 and 1, not an angle in degrees. The per-frame update makes the same mistake. It lerps glCurRotY toward glTargetRotY, then builds Quaternion.Euler from localRotation.x and localRotation.z, which are also quaternion components, and treats them as degrees. So a carousel tilted a few degrees on Z gets rebuilt with a Z of roughly a few hundredths of a degree, which flattens the tilt on the first frame. The Y seed is also off, so the lerp starts from almost zero and not from the model's real yaw.

The fix is to read localRotation.eulerAngles in both places, so every value fed to Quaternion.Euler is in degrees. eulerAngles returns 0–360, which is fine for x and z because they pass straight through. For y, the start angle may now be something like 350, and the lerp target logic should probably be checked for wrap-around. A test should tilt the carousel on Z, run it until Y reaches 180, and assert that Z is still about 5.